The level results screen crashes with a null dereference when no difficulty level is set, because it reads the money percentage unconditionally. It should show the gold bonus in that case too, matching the amount the level actually pays.

Right now the results screen reads GameConfig.CurrentConfig.CurrentDifficultyLevel.MoneyPercent directly. When CurrentDifficultyLevel is null, that throws before levelGoldLabelValue is filled in. Play-once levels show the raw MaxGoldBonus. Other levels multiply by MoneyPercent and truncate through the int cast, so 333 at 0.5 shows 166. The comment does not say whether GameLevel pays the bonus unscaled when there is no difficulty level. I'd confirm that in GameLevel, because the whole point is that the screen shows what the player actually receives.

I'll capture the difficulty once, and when it is null use a factor of 1f. That leaves goldBonus at MaxGoldBonus, and the cast and the play-once branch stay as they are. Skipping the label or showing zero when there is no difficulty would be wrong: it would disagree with the payout. The comment needs updating to record this rule.

A test should pin down three cases:
- no difficulty level: the screen shows the full bonus on a non-play-once level;
- 0.5 percent: 333 still truncates to 166;
- play-once levels: still unscaled.